The example scene builder and its driver are about to back a set of xunit tests, but they only serve the printed walkthrough today. A test cannot aim the headset's gaze at a button without also pulling the trigger, cannot easily ask whether a button is greyed or which behaviours on a model are enabled, and after pulling a button that reloads the level the new level has not yet started when control returns. I want the builder to offer those pieces, to set up the same scene as now, and to print a quieter, periodic log.

Right now `Play` does everything in one go: it picks the first button that is active and has the tag, turns `Menu.CardbrdHead` toward it (normalised), or straight up if none matches, steps one frame and calls `Pull`. Tests need the gaze part on its own. The menu test looks at "Free" before the menu is open and expects nothing to happen, then looks at "nowhere" and expects the grey tint to clear. So I'll split it out into a public `LookAt` and have `Play` call it. In `LookAt` I'll drop the `activeSelf` filter: a hidden button's position is simply empty space, which is the honest thing to look at, and only an unknown tag falls back to looking up. I'll drop the normalisation too, since assigning `forward` probably normalises anyway; that still needs a quick look in the engine.

`Play` also returns too early. When the pulled button loads a mission, the reload probably happens during `Pull` or the next update, and the freshly built level's start-up code needs a frame before `CrossZoom.mission`, the gun, UI and `Menu.transform.position` reflect the new mission. One more `Engine.Step (0.1f)` after `Pull` lets that settle.

Tests also want to ask whether a button is greyed and which behaviours a model has running, so I'll add small public `Grey` and `Enabled` helpers, and reuse `Grey` inside `Print`. `Enabled` lists the names of every enabled `MonoBehaviour` on the model. That is more truthful than the old log's "Optimaze or the script name", which hid the cases where both or neither are enabled.

Once the `Models` table's type column is gone, the builder can be tidied without changing the scene. `Models` becomes plain names and the script comes from a switch on the index, with indexes 4 and 5 both getting `Mission5`, as before. `Add` gains a `shown` flag so buttons and the failure banners start inactive in one call. The tag goes into the object initialiser, defaulting to "Untagged". The point formula becomes -10·cos(iπ/6), -10·sin(iπ/6), which gives the same seven positions as cos and sin of π(1+i/6). The six Mission5 points keep their names and z values of 59.7, 60.0 and 60.3, though they are now created in a different order; I should check nothing depends on that order. The "scene loader" comment goes, as the method name says it.

The frame loop gets quieter. It will print model lines only every 100 frames, now with whole seconds, the animator state and `Enabled`, rather than also on every animator state change. Failure reporting becomes a single `GameObject` compared against the last one shown, so "missionfailed shows" or "missionfailedbig shows" prints once when it appears. It relies on `GameObject.Find` returning null for inactive objects, as the old code also did.

The tests should pin down several things. The trigger is ignored during the first second, then opens the menu with "Free" and "2-4lvl". Gazing greys "Free", and looking away clears it. "Free" starts mission one at PlayerPoint1 with the gun shown. Continuing lists Mission2 to Mission5, and each of those loads its mission at its player point. The crowd walks, idles, walks on and sprints once `CrossZoom.Run` is set. Each mission hands its model to its script. All of this should live in one test class so the tests, which share static state, run one at a time.